In the gallery's page display, the two card-count variables have names that contradict their use. The blue pages appear to be bounded by the yellow count and the yellow pages by the blue count, even though the values passed are correct. Anyone reading or editing this code is likely to "fix" it wrongly. The names should match the colour each count describes, with the gallery behaving exactly as it does now.

In ShowPage, the variable named nbYellow holds WorldManager.instance.GetNbCards(false) and nbBlue holds GetNbCards(true). Pages 0 and 1 set yellow to false and hide a slot when its index is not below nbYellow. Pages 2 and later set yellow to true and compare against nbBlue. The flag passed to GetNbCards probably means "yellow", matching the yellow field on each gallery entry. If so, each page type is already bounded by the right count and only the names are swapped. The display works, but the code reads as a bug, and a careless fix that swaps the comparisons would break it.

I will swap the names instead. nbBlue takes GetNbCards(false), nbYellow takes GetNbCards(true), and each comparison uses the name of the colour it checks. I keep the calls as they are rather than swapping the GetNbCards arguments, because changing those would change behaviour. The values reaching each comparison stay identical, so the -1 hiding and the page offset are unaffected. A test should check that the last blue page hides slots past the false-flag count and that the yellow pages, offset by two, hide slots past the true-flag count. I still need to confirm what the GetNbCards parameter means.